When the first instance is disposed, its listener still starts a new listen when the pending pipe wait completes or fails. That reopens a pipe server on an object that is already torn down, and it can leak a server stream or log spurious errors at shutdown. After disposal, the listener should stop re-arming itself.

Right now Dispose returns early on some guard and then disposes _namedPipeServerStream. The connection callback's finally block always closes any leftover dataBridgePipeServerStream and then calls ListenForOtherInstances unconditionally. Disposing the server stream most likely completes the pending wait with an exception. That exception gets logged in the catch. Then the finally block creates a fresh listen, so a new server stream appears after the owner thought everything was shut down. I'll add a _disposed field, set it in Dispose before disposing the stream, and have the finally block skip ListenForOtherInstances when it is set. Closing the bridge stream still happens either way.

I'm not using a cancellation token or restructuring the retry loop, because a flag matches the existing single re-arm point and keeps the change small. The flag isn't volatile or locked. That is probably acceptable for a shutdown signal, but the ordering is worth a look. The catch comment needs to mention the disposed case. A test should dispose mid-wait and assert that the pipe factory isn't asked for another stream.